The client common library has no type for a saved login account, so the login dialog and the lookup of locally stored accounts have nothing to return or fill in. Callers need a name, password, activation code and "is default" flag per account.

This file currently holds only the login dialog's option class, whose last field is EnableInputPsw. Nothing in quaveTia.Client.Common describes a single stored account. The new helper that reads the local user-data table needs such a type. It builds a list of these from m_loginname, m_password, m_verify_code and m_isdefault, and copies the default entry into a caller's object by ref. I am putting CLoginInfo next to the dialog options, in a second quaveTia.Client.Common namespace block in the same file, so the login-dialog types stay together. The alternative is another small file.

The string fields start as string.Empty, so a freshly created object passed by ref never holds nulls even when no default is found. IsDefault defaults to false. The quaveTia.Common.Service using looks unused here, and other files drop it too. I still need a build to confirm nothing in this file depended on it. A test should pin down the empty-string defaults, and that FindDefaultLoginName fills all four fields from the row marked default.